When this boss switches from the ground form to flying, it ends up with its ground attack and defense values. When it lands, it ends up with its flying values. Each form's damage stats are swapped, so difficulty and damage taken don't match the form the player is fighting. After each switch, the boss should carry the attack and defense of the form it has just entered.

In the ground-to-fly branch, the code already sets the flying values for idleWait_, switchWait_ and ori_shadowSize_ (idleWait_fly_g, switchWait_fly_g, fly_shadowSize_). The same branch then copies grd_dp's attack_ and defense_ into bossBase_.DamageParameter. The fly-to-ground branch does the mirror image: it sets the ground values (idleWait_grd_g, switchWait_grd_g, grd_shadowSize_) but copies fly_dp. The comment above the first copy states this inverted mapping as if it were intended, which is probably how it went unnoticed. Every other field in each branch follows the destination form, so the two damage-parameter copies are the outliers.

The fix is to swap the source in each branch, so the ground-to-fly branch copies fly_dp and the fly-to-ground branch copies grd_dp, and to correct the comment to match. Swapping the fields in grd_dp and fly_dp instead would give the same result here, but it would mislabel them for any other code that reads them, which still needs a look. A test should switch the boss each way and assert that DamageParameter's attack_ and defense_ equal the entered form's values.